The chassis tests carry their own plumbing. One collects every regex capture from the output by hand. Another slices the output before the last "money: " with Substring and LastIndexOf. The same patterns recur in the engine, rally and store tests. Also, the rear-neon test's name says the battery drains, but the test never checks that. The tests should express only what they assert, and their names should match what they verify.

BrakingHeatsTheBrakesAndWornBrakesBlockTheControl builds a Regex.Matches chain, casts to Match and selects group 1 to get the Brakes.png colours. The neon test cuts the output at output.LastIndexOf("money: ") to read the first "state" block. Both idioms also appear in other test classes. The Host module is getting a helper that returns the first group of every match, and another that returns the text before the last line starting with a given string. I'll use those in place of the inline code. The slicing helper searches for a newline plus the text, so it only cuts at the start of a line, not at a stray "money: " inside a line. The cut also keeps the preceding newline, which Reading's multiline pattern tolerates. If the marker is missing, the helper returns an empty string instead of throwing. Reading would then probably fail on Last() rather than on Substring.

The neon test only asserts the neon sides with lights on and off. It never reads anything about the battery, so I'll rename it RearNeonFollowsTheLights rather than invent a battery assertion here. The asserted values stay as they are: the two colours "255,0,137,117" and "255,0,0,0", and "Back Front Left Right" then empty. The tests should still pin exactly those.